Agents reporting live status over gRPC send sync codes (in sync, not applicable, out of sync) and health codes (degraded, progressing, healthy, not applicable, missing, suspended, unknown). Our live status mapper still translates an older vocabulary (pending, error, in progress, faulted, succeeded and so on). It therefore cannot map what agents actually report. We want each reported sync and health code to come through as the matching resource status, so live status shows what the agent saw.

Today LiveStatusServiceMapper converts the agent's SyncStatusCode into SyncStatusCodeResource and the agent's ResourceStatusCode into StatusCodeResource using switch expressions. The sync switch handles InSync, Unknown, Pending, Error and NotInSync. The resource switch handles Unknown, Suspended, InProgress, CheckAgainLater, Faulted, Succeeded, Failed and Missing. Any other value ends in the ArgumentOutOfRangeException arm. The agent contract's enums now use names like Insync, Notapplicable, Outofsync, Degraded, Progressing and Healthy, so the old arms are out of date. I'm rewriting both switches to the contract's member names, odd casing included, and mapping each one to its resource counterpart: NotApplicable, OutOfSync, Degraded, Progressing, Healthy.

I'm keeping the existing collapses: Unknown still maps to InSync on the sync side, and Suspended still maps to Unknown on the health side. Changing those would be a separate behaviour decision. I'm also keeping the throwing default arm rather than quietly falling back, so a new contract value fails loudly instead of being mislabelled. The resource enums probably need NotApplicable, OutOfSync, Degraded, Progressing and Healthy members; I still need to check that. A test should send an UpdateMonitoredResourcesRequest through LiveStatusServiceMapper.MapCommand with Progressing health and Outofsync sync. It should then assert that the stored applied resource carries HealthStatusCode.Progressing and SyncStatusCode.OutOfSync.